Three problems in the save-value expression evaluator need fixing. First, a vector literal whose component is a parenthesised expression, such as "[(1+2);3]" or "[1;(2+3)]", evaluates wrong: it should give (3,3) and (1,5). Second, decimal values like "1.5" parse correctly only on machines whose culture uses a comma as the decimal separator. On an English-locale machine they come out wrong, so results change with the player's system settings. Third, a condition key with several leading '!' negates only once, so "!!x" acts like "!x". Each '!' should flip the result, so "!!x" acts like "x".

The implicit-multiplication pass runs a regex after TrimAroundOperationSigns and inserts a '*' wherever a closing bracket is followed by something that is not an operator, or wherever an opening bracket is preceded by something that is not an operator. The only characters it counts as operators are + - * / and the matching parenthesis. A vector literal's own punctuation is not treated as an operator. In "[(1+2);3]" the "[(" pair matches, and so does ");", so the pass turns the literal into "[*(1+2)*;3]". That is garbage to the vector solver. "[1;(2+3)]" breaks the same way at ";(" and ")]". The fix is to count '[' and ';' as operators before an opening bracket, and ';' and ']' as operators after a closing bracket. Then the pairs inside a literal are left alone, while "2[1;2]" and ")(" still get their '*'. A side effect is that "]]" and "[[" stop getting a '*' inserted. Nested brackets that close or open back to back are not meaningful vector syntax, so I accept that. The "(:?" groups in the pattern have an unclear form, and I keep them as they are.

The float path is trickier. Every helper swaps '.' for ',' and then calls float.Parse or float.TryParse with no culture. That means the current thread culture decides the result. On a comma-decimal culture "1,5" is 1.5. On an English culture, the default float styles allow thousands separators, so "1,5" probably parses as 15 instead of failing. The final TryParse in the evaluator does not even do the swap. So the code is inconsistent within itself as well as across machines.

One option is to rewrite everything against the invariant culture with '.' as the separator. But the comma convention runs through all the helpers, and probably through the regexes that pick out numbers too. A rewrite would touch far more than the parse calls. The smaller fix is to keep normalising to ',' and pin every parse to a comma-decimal culture, fr-FR. I pass NumberStyles.Float | NumberStyles.AllowThousands where TryParse is used, so the accepted styles stay as before. The final TryParse also gets the '.'→',' swap, so every parse site agrees. The intermediate results are written back with result.ToString(), which still uses the current culture. On an English machine that produces '.', and the next parse swaps it to ',', so it still round-trips. That step is worth checking for very large or very small values, where the formatting could change shape. Looking up the culture in every call is a little wasteful, but GetCultureInfo returns a cached read-only instance, so I leave it inline.

For negation, the current code sets not to true whenever the key starts with '!', no matter how many there are. The comment even describes that as intended. I want each '!' to count. The difference in length before and after TrimStart('!') gives the number of '!' characters, and not becomes whether that count is odd. The existing key[0] check stays, and the comment is updated to say that "!!x" equals "x".

The vector tests gain "[(1+2);3]" → (3,3) and "[1;(2+3)]" → (1,5) next to the existing cases. The existing case "2[1;2]" guards against losing the implicit multiplication that is wanted.

A culture regression test should set the thread culture to an English one and check that an expression such as "1.5*2" gives 3. It should also check that a saved key holding a decimal value resolves correctly. A condition test should cover "!!x", "!!!x" and plain "!x". I still need to see whether such tests already exist elsewhere.